The "Use these fixes for ALL days" box on the GPS fix calendar probably has no effect right now. To give every day the same fixes, a user has to pick days month by month and apply the fixes to each group. Ticking the box should write the currently checked fix times to every day in the fix schedule file at once, and the month on screen should show the new fix count on each day. If no fix time is checked, the user should get a warning and the box should untick itself. Unticking the box should change nothing.

ApplyChanges works only on the cells the user has marked red. It reads the 96 quarter-hour checkboxes in order from 00:00 to 23:45 and writes HourMin elements under each chosen day in GpsFixSchedule.xml, keeping each day's first child. There is no path that covers the whole schedule, and the ALL box has no handler that does anything. Marking every cell red and calling ApplyChanges would not do it either, because only the month on show has cells. The file covers a full year, so I will edit the XML directly: for every day node, remove the children after the first, then append the chosen times.

I will not write out 96 checkbox references. I will build each control name from the naming scheme, which is "d" plus the two-digit hour for whole hours and "d" plus hour plus minute for the quarters. I look each name up in Controls and loop over hours and minutes in 15-minute steps. That gives the same 00:00 to 23:45 order as ApplyChanges, so files written either way look the same. I also reset IsDrag so that clicking the box does not leave a drag half-done.

For edge cases, an unchecked box returns at once and touches nothing. If no times are checked, I show "Enter at least one fix before Applying Fixes" under the title "No Fixes Chosen" and clear the box, so it does not look applied. Blank cells among Lab1 to Lab42 are skipped. Filled cells turn gray with black text and read the day number plus " (count)". I take the day number from the text before the first space, which relies on wiped cells keeping their trailing space. Other months probably rebuild from the file when the user moves to them, but that still needs a look. A matching EraseAll handler goes in next to WipeFixes.

A test should tick a few boxes, such as d06 and d1230, and then tick ALL. It should check that every day node holds exactly those times in order after its first child, and that today's cell reads the day plus " (2)". It should also check that ticking ALL with no fixes leaves the file alone and unticks the box, and that unticking ALL changes nothing.